When a Brownian projectile spawns, it picks a random starting direction, but its steering goal is left unset. The projectile's first moments can then drift or snap toward a stale or zero direction. It should start heading steadily in the direction it picked.

At initialization the behaviour builds `currentVelocity` from a random angle: a unit vector from the cosine and sine of `currentDegree`. It also picks `phase` at random between INSANE and SANE and resets `pastTimeForInterval` to zero. It never touches `targetVelocity`. That field probably holds a zero vector on a fresh object, or whatever a pooled instance last used. Any steering or interpolation from current toward target before the first interval refresh would then pull the projectile toward nothing or toward an old heading.

The simplest fix is to seed `targetVelocity` with `currentVelocity` right after computing it. The projectile then keeps its random direction until the phase logic picks a new target. Picking a second, different random target would add an unrequested turn at spawn. I still need to check how each phase reads `targetVelocity` and whether pooling calls this path on reuse. A test should confirm that right after setup the target equals the current velocity and is a unit vector.